When the service-availability check cannot reach the downloads endpoint, for example because the server accepts the connection but never answers and the request times out, the check never finishes and whatever awaits it hangs. A timed-out check should still end, reporting the availability as it already stood rather than inventing a new state, so callers are never left stuck.

In ServiceDetector.CheckAvailability I subscribe to _serviceAvailabilitySubject and resolve a TaskCompletionSource from the first IsAvailable it publishes. I then fire InnerCheckAvailabilityAsync with Task.Run, don't observe the task, and wait for that source. The source only completes when the inner check publishes. If the inner check ends without publishing, which is probably what happens when the HTTP request times out and throws, nothing completes the source and the wait never returns. I could add a timeout to the wait or catch inside the inner method, but both leave other silent paths open. Instead I attach a continuation to the Task.Run task that calls TrySetResult(IsAvailable) however the task ends. Because it is TrySetResult, a value already published wins, and a fault or a silent finish falls back to the current availability.

The test opens a TcpListener on loopback that never replies and points DownloadsUrl at it. It builds a detector with an HttpClient whose timeout is one second and asserts that CheckAvailability ends within ten seconds with false, which is probably the detector's standing state. The finally block restores DownloadsUrl so later tests are unaffected.